In the logger's constructor the local flag that records whether the path holder file supplied a log folder has a misspelled, hard-to-read name. The path holder's file name is also buried as a bare string literal. Tidy both for readability without changing where logs go.

Today the constructor builds the path holder location by appending a backslash and the literal "hplgrphf.lef" to the folder from GetDLLFolder(). If that file exists and yields a non-empty path, it expands environment variables and places the log there, then sets the flag sucessWotrhPathHolder. If the flag is still false, it falls back to the assembly folder. The logic is fine. The problem is that the flag's name is garbled, and the file name is a magic string inline in the constructor. I rename the flag to successWithPathHolder. I also read the file name from a named member, pathHolderFile, which probably lives as a constant in this class.

I keep the plain backslash concatenation and don't switch to Path.Combine, so the resulting path stays identical. The member must hold exactly "hplgrphf.lef", or existing installs would silently drop to the fallback folder. A test should pin both branches. When the path holder file is present with a folder, the log lands there. When it is missing or empty, the log lands in the assembly folder.